On the ten-number fun table, the Upper shortcut puts chips on 1–6 and Lower on 7–10, but the halves are meant to be 1–5 and 6–10. Undo can also act on a chip that was already taken off the table. Upper and Lower should split the numbers evenly, and undo should only ever act on bets still on the table.

The Upper/Lower shortcut parses each betNumber and places a chip when the number is at or below 6 for upper, or above 6 for lower. On a 1–10 layout that gives six spots against four, which does not match the intended halves of 1–5 and 6–10. Moving the cutoff to 5 on both sides gives five and five, and nothing is left out or counted twice. I also need to update the comment that states the rule. Since int.Parse still throws on a non-numeric betNumber, that caveat in the comment stays as it is.

Separately, the path that removes a single bet calls betData.RemoveBet() but leaves its entries in _undoData. A later undo can then reach a bet that is already gone. I'll drop every undo entry for that betData at the moment it is removed, instead of teaching undo to skip stale entries. A test should check that Upper charges spots 1–5 and Lower spots 6–10. It should also check that after ClearLast removes the chip on 10, undo takes back the chip on 3 and leaves no chip on the table.